The authorization API call builders spell out every strongly typed ID in full, as `GallaTor.Domain.Authorization.StrongIds.ApplicationId`, `RoleId`, `RessourceId`, `PermissionId` and `UserId`. This makes the method signatures long and hard to scan, and the style differs from the rest of the file, which relies on using directives. The builders should refer to these ID types by their short names, with no change to the public behaviour or the generated requests.

Right now `ApplicationApiCallBuilder` writes the full namespace path `GallaTor.Domain.Authorization.StrongIds.ApplicationId` in `GetById`, `Update` and `DeleteById`. The Role, Ressource and Permission builders do the same for their own ID types and for `UserId`. Each method body only reads the wrapped value, such as `applicationId.AppId.ToString()` for `AddPath`, so the full namespace adds nothing except noise. The file already imports `GallaTor.Net.Http` and `GallaTor.Authorization.DTOs`. The clean fix is to add one `using GallaTor.Domain.Authorization.StrongIds;` and shorten the parameter types. Type aliases per ID would also work, but they add one line per type for no benefit.

The one real risk is ambiguity. Another imported namespace, such as `GallaTor.Authorization.DTOs` or `GallaTor.Net.Http`, might also define a type named `ApplicationId`, `RoleId` or similar. The compiler would then reject the short name, so that needs a check, and the build will show it quickly. The resolved types stay the same, so signatures, the binary surface and callers are unaffected, and the URL paths and query params stay the same. I'll apply the same edit to the Role, Ressource and Permission builders so they stay consistent, including `GetAllByUserAndApp`, which takes two IDs. No new behaviour needs testing. Existing builder tests that check the path and parameter output should keep passing unchanged, and a clean compile is the main check.